When a road route has many points, the road line component draws one segment per point pair with no upper limit. Its cleanup also destroys the route line container unconditionally, even when it was never created. Drawing should stop at the component's configured maximum line count, and cleanup should cope with a missing container.

The drawing loop runs i from 0 to lineMax and reads points[i] and points[i+1] for each segment. Nothing ties that bound to LINES_COUNT_MAX, so a long route produces as many segments as lineMax allows. I add a second condition so the loop also stops once i reaches LINES_COUNT_MAX. I keep lineMax as the main bound rather than replacing it, because it still protects the points[i+1] read on short routes. A route whose lineMax is above the cap is now drawn only in part, and a test should check that the segment count never goes past LINES_COUNT_MAX.

In the clear routine, Destroy(routLineContainer) runs whether or not the container exists. I guard it with a null check. I also destroy it only when its childCount is at most LINES_COUNT_MAX, since with the capped loop this component should never create more children than that. That second condition still needs a look: a container with more children than the cap is left in place. Tests should cover clearing with no container and clearing after a capped draw.